The Lightning chart code fetches the default chart font through several differently named helpers: LightningFontHelper, ChartFontProvider, LightningChartUtil and StyleUtility. It also reaches the underlying LightningChart through LightningChartAdapterHelper. This scattered set of helpers makes the code hard to follow and keep consistent. The spectrogram chart adapter should use the same consolidated helpers as the other Lightning adapters, so that font and chart lookup come from one predictable place.

In the spectrogram chart adapter, OnLightningChartMouseDown gets the LightningChart through LightningChartAdapterHelper.GetLightningChart(Chart.ChartAdapter). It does this once to find the single LineSeriesCursor and again to find the single ConstantLine. The axis settings fill ValueLabelFont from LightningFontHelper.GetDefaultFont(). Elsewhere in the Lightning code the same default font comes from ChartFontProvider, LightningChartUtil or StyleUtility, depending on the file. The cause is plain drift: each adapter picked up a different utility for the same job.

The sibling adapters are moving font lookup, plus the scrollbar and reset-zoom setup, onto LightningChartHelper. So here I switch the font call to LightningChartHelper.GetDefaultFont() as well. For the chart lookup I use LightningChartExtensions.GetLightningChart. I keep the static call form rather than switching to extension syntax, so the call sites stay small and read the same as before.

The mouse-down logic stays as it is: SingleOrDefault, the null checks and IsPositionOver with false. Other code that still uses the old helper names needs a look so nothing is left pointing at them. The cursor views may need a using for the Lightning chart namespace. The one behaviour worth pinning in a test is that clicking on the vertical or horizontal cursor is still detected, and that axis labels still get the default font.